On the 海信HK_VC110acbd customer display, the change-due (CHG) state sends line1 text to the device instead of line2, the amount text that the PAY state also sends. Customers should see the correct change amount when change is due.

When `_displayer.dev_name` is "海信HK_VC110acbd", the code maps `PosOpState` to a numeric transaction type for `VC110_Display`. PAY sends type 3 with `line2` and its length. CHG sends type 4 but passes `line1` and `line1.Length`, and the comment records that as intended. The other states send type 2 or 1 depending on `RetailGlobal.MoneyDispWay`. In the change state the device receives the first line's text, which is probably a label or other non-amount text rather than the change figure. So the customer display likely shows the wrong thing when change is due.

The fix is to make CHG pass `line2` and `line2.Length`, the same as PAY, and to correct the comment so it does not describe the old behaviour. Type 4 stays the same. Other devices and the default branch are untouched. I should check what callers put into `line1` and `line2` in the CHG state, to confirm that `line2` holds the change amount. A test should confirm that CHG on this device calls `VC110_Display` with 4 and `line2`.